Callers that pass a completion callback to the interstitial methods hang whenever no ad actually plays. If ads are turned off, if no interstitial is available, or if the counted variant only increments its counter, the callback never runs. The black screen can also stay up when the selected provider has nothing to show. The callback should run exactly once on every path: after the ad finishes, or at once when nothing is shown. Rewarded-video callbacks also pile up across videos, so old handlers fire again on later videos. Each should run for its own video only.

Right now `showInterstitial(adPlacement, onFinished)` calls `onFinished` only from inside the provider's finish callback. The comment already says so: if ads are off or no interstitial is shown, it is never called. When `isShowingAds` is false nothing happens. When `hasInterstitial()` is false, only the empty-ad analytics hit is sent. When `hasInterstitial()` is true but the provider at `SwitchIndex` reports no interstitial, nothing happens either, and the black screen has already been made visible before that provider check. The counted overload behaves the same way. On calls below `adIndexMax` it only increments `adIndexNumber[index]` and advances the `SwitchIndex` rotation. Its outer branch that skips counting also never touches the callback. Any caller that waits on `onFinished` to continue, for example to restart a level, stalls.

I want `onFinished` treated as "the interstitial step is over", not "an ad finished". So each branch that does not hand off to a provider should call it right away, guarded by a null check. That means the ads-off branch, the no-interstitial branch, the provider-has-none branch, the below-threshold branch in the counted overload, and that overload's outer else. The ad-shown path keeps calling it from the provider callback, so it still fires exactly once. I considered a single call in a `finally` block, but that would fire before the provider finishes on the real ad path. Explicit branches are clearer. The exception handler's behaviour with respect to `onFinished` still needs a look, but I am leaving it alone here.

Showing the black screen moves inside the provider's `hasInterstitial()` check. Then it only goes up when an ad is really about to play, and cannot be left on when the chosen provider has no fill. The `SwitchIndex` rotation in the counted overload stays as it is. It still advances on every counted call, whether or not an ad was shown.

The rewarded path has a different leak. Every rewarded call adds a fresh lambda to `HeyzapHandler.Instance.OnRewardedVideoAdAudioFinished` and never removes it. So the second video fires the first caller's `onFinished` as well. I will store the handler in a local `Action<string>` that removes itself from the event before calling `onFinished`, then subscribe it. `LevelSelect` has the same pattern on `OnRewardedVideoAdResultComplete`, where a later video would unlock a level again. It needs the same self-detaching handler, along with the `System` using for `Action`.

Tests should pin several things down. With crosspromotion enabled but no provider fill, `showInterstitial` should call back once and leave `blackScreen` inactive. With fill it should call back once more. Over six counted calls with a max of 3, the callbacks should see "0,0,1,1,1,2" interstitials shown, which proves each one fires immediately or after its ad. With ads off, one plain call plus three counted calls should finish four times. Finally, after a level is unlocked by video, firing another rewarded video with a different pack must not unlock anything.